In the my-info inventory, tapping an item tile does not open the detail of that tile's own kind, and Sell is not offered. Tiles hold unequipped items, so they should behave like the equipment slots: open the item's category detail with equip and sell available.

Right now the tile's select handler works out whether the item counts as equipment. An explicit item type of 1 makes it equipment, and a type of 0 with a non-empty serial (mSeq) also counts. The handler records m_SelectMyITemID in the shared state, but it never gives the room panel or the shared state the item's category, serial or enchant level. The detail popup therefore probably opens with whatever category or equipped/unequipped flag was left over from earlier, and the sell path has no serial or enchant level to work with.

I'll copy what the item slots (CItemSlot1-5) do. Before branching, the handler finds the "MyInfoManager" cMyRoomPanel and sets bEquipNoEquip true, because a tile is never worn. It also sets mSelectedCategory to the tile's category and fills SharedObject2's SelectMyItemCtg, SelectMyItemSeq and SelectMyItemEnchantLv. I do this for every tile, equipment or not, so the category always comes from the tile. The test should no longer preset a category. It should build the detail popup, tap a tile, and check that the popup shows that item's kind, offers Sell, and that selling refreshes the lists.